The dispenser driver code still refers to dosage-unit and ingredient-dispense-type values by names that the shared definitions do not use. Examples are kilograms, grams, pounds, millilitres, and the automatic versus manual dispense types. Because of this the drivers no longer build against the common unit definitions used elsewhere in the application. Each driver should work with the shared definitions, and every scale unit string, failure default and conversion should keep exactly the meaning it has today. Weight readings, recipe conversions and batching files must not change.

This driver talks to a Mettler balance. Its two reading methods parse the scale's reply. On success they return a tuple with a flag, a weight and a DOSAGE_UNIT. On each failure path they return false, -1 and DOSAGE_UNIT.KILOGRAM. Those paths are the unknown-unit branch, the parse error, the fall-through, and the exception handler that calls ClosePortAfterError. A small switch turns the Mettler unit string into a unit: "g" becomes GRAM, "t" becomes TON, "lb" becomes LB, "kg" becomes KILOGRAM, and anything else returns false with NONE. The problem is that these member names do not match the ones the shared unit definitions expose. That set probably lives with the domain constants the driver project already imports, and it calls the units KG, GRAMM, POUND and MILLI_LITER. The dispense types there are AUTOMATICALLY_DISPENSE and MANUALLY_DISPENSE.

One option is to add alias members such as KILOGRAM = KG to the enum so the old spellings keep compiling. I prefer not to. Two names for one value make ToString, logging and any string-based persistence ambiguous. Another option is to keep a driver-local enum and translate at the boundary. That would duplicate the unit list and invite drift. The cleanest fix is to rename every reference to the shared member names and leave the logic alone.

So in this file KILOGRAM becomes KG in every failure return and in the "kg" case, GRAM becomes GRAMM, and LB becomes POUND. TON and NONE already match and stay as they are. The second Mettler driver has the same structure and needs the same edits. The simulated balance returns grams, so it has to use GRAMM. The dispensing setup converts recipe amounts from grams with a factor built on DOSAGE_UNIT.GR, which becomes GRAMM. That file also carries a using for the driver's Properties namespace, which I intend to drop, so I need to confirm nothing there still relies on it. The batching-system export compares the can's dosage unit against ML, which becomes MILLI_LITER. It also checks DRIVER and MANUAL dispense types, which become AUTOMATICALLY_DISPENSE and MANUALLY_DISPENSE. Further references probably exist in drivers I haven't opened yet, and the compiler will find them.

The main risk is a rename that quietly changes meaning. GR and GRAM both have to land on the same gram member, and the failure default has to stay kilograms rather than drift to NONE. I also need to check that the shared enum's underlying integer values line up with the old ones wherever units or dispense types are stored as ints. The batching export casts INGREDIENT_DISPENSE_TYPE to int and compares it with IngredientDispenseType from a data row. If the numbering differs, automatic and manual ingredients would be misclassified even though everything compiles.

Tests should pin down the Mettler string mapping: "g", "t", "lb" and "kg" each map to the expected unit with true, and an unknown string gives false with NONE. A malformed reply should yield false, -1 and KG. The simulated balance should report grams. For the batching export, an automatic ingredient should become a component and a manual one should go into the manual info text. A can dosed in millilitres should set the ml-per-kg flag.